When a time bomb's fuse runs out after the player who lit it has already died, the bomb never settles. It keeps returning early on every tick instead of finishing. It should go off once and then stop for good, so that dead-player stages end cleanly.

In Gimmick_TimeBomb, the branch where the fuse has run out checks mPlayer.IsDead() and simply returns. Nothing records that the bomb is finished. So on each following update it reaches the same check and returns again, forever. The bomb stays enabled and never reaches a resting state. It probably also leaves any logic that waits for it hanging. The simplest fix is to set base.enabled to false in that dead-player branch before returning. That switches the component off for good, the same way a finished gimmick should behave. I could add a "done" flag, but disabling the component already stops further updates without adding any new state.

A test should start stage 2 and jump the player in near the bomb. It should then kill the player with AddDamage at GetDamageMax and assert that the bomb becomes disabled within a few seconds. The live-player path stays as it is.